Several local variables in the app's startup and shutdown code have names like `ret`, `x` and `i`. They say nothing about what they hold: the mutex-ownership flag, the current main window, a note editor control. The same goes for `vkz` in the keyboard hook. Readers have to trace each one to understand it. The names should be clear, and behaviour must stay exactly the same.

On startup, the code creates a named Mutex and gets back a bool that says whether this instance created it. Only then does it start the pipe read thread. That bool is called `ret`, which hides its meaning. The pipe handler's Dispatcher callback puts MainWindow into `x`, then tries casting it to MainWindow (calls ShowMainWnd) and to LoginWnd (calls Show). SaveUnsaved loops over NoteContentEditUC.UsedUCList with `i` and triggers SaveNoteBtn_Click on each visible control. I'll rename these to `createdNew`, which matches the Mutex constructor's own out-parameter name, `window`, and `uc`. The hook's F11 constant becomes `vkF11`.

This is a pure rename inside local scopes. I won't touch the logic. That includes the odd `==`/`|` mix in the hook's wParam check, the blocking wait after saves start, and the null sender/args passed to the click handler. Each new name has to be used at every place its old name appeared. No test should change, and the build passing plus the existing startup and lock behaviour are what confirm it.